When the breakdown detail screen loads a breakdown, it still checks expenses and labour through the older judge routines. Those rely on business, logging and query pieces that are no longer part of this program, so this load path can no longer build or run here. Loading should read the breakdown's expense and labour rows through the program's own data access. A failed load must keep its current behaviour: the same error message, the marked-items group disabled, and no change to the previous edit state.

In both load branches, the one that filters on KARI_UCHIWAKE_NO == 0 included, the code awaits judgeUchiwakeKeihi and then judgeUchiwakeRomu. On a false result it shows EE013_001 with TXT_KEHI_INF or TXT_ROMUTANKA_1, disables ishikimonoGroup and returns false before any edit copies are assigned. The judge routines belong to the older flow built on kBusiness, kCommon query calls and the Dac classes. That flow is moving into an excluded file together with refreshShosaiDisp. So the calls have to point at something this program provides. I could port the judge routines in place, but they are tangled up with that framework. The program already loads breakdowns through getUchiwakeDataFromList, which reads expenses and labour via getUchiwakeKeihiListCopyMoto and getUchiwakeRomuListCopyMoto. Calling those same two here gives one loading path instead of two.

The labour getter has to follow the expense one. For a temporary breakdown it deep-copies the rows from uchiwakeCalcMotoData.UchiwakeRomuList that match UCHIWAKE_NO and KARI_UCHIWAKE_NO, ordered by LINE_NO. Otherwise it calls GetUchiwakeRomuListAsync, returns false on null, and copies the result ordered by LINE_NO. So the temporary path cannot fail. The expense check stays first, and the messages and the disabling stay the same. narrowUchiwakeDetail also moves to GetUchiwakeRomuListAsync. Tests should cover four things: a null labour fetch shows the labour message and leaves the group disabled, an expense failure stops the load before labour is read, temporary breakdowns take only the matching rows, and rows come back in LINE_NO order.